The Logger constructor in the driver common code uses meaningless local names (text, text2, text3, text4) for the log folder, the log file name and the error messages written when the log file or log queue cannot be reached. That makes the constructor and its worker thread hard to read and review. Give these locals names that say what they hold. Logging behaviour, file naming, folder checks and error text must stay exactly as they are. This is a readability cleanup only.

The constructor starts the folder as an empty string and replaces it with DriverManager.DriverLogFilePath when that is non-empty. If Directory.Exists is false for the folder, it returns with logQueue left null, so entries are dropped. Otherwise it creates the BlockingCollection and formats a file name like "BRASATEC-{sensor}-{timestamp}.log". It combines that with the folder into logFile and starts a thread that drains the queue. Two catch blocks in that thread build an error string and pass it to stdLog.WriteError("Log", ...) when stdLog is not null. The queue catch does this only if the queue is not completed. None of the locals carry meaning: text is the folder, text2 the file name, and text3 and text4 are the two error messages.

I'm renaming them to logFolder, logFileName, and message for both error strings. Reusing the name message in two catch blocks is fine because each sits in its own block scope. I need to check that neither block already has a local called message. Nothing in the lines I'm changing uses one, but the rest of the thread delegate should get a glance before I build. I'm leaving the exception variables ex and ex2 alone. Nothing else is restructured, including the early return, the null checks on stdLog and the IsCompleted guard, so the edit stays a pure rename.

Every renamed identifier is a local, so no other file is affected. Behaviour should be identical. A quick test or manual check should confirm three things. A missing folder still leaves no queue. The file name format and path are unchanged when the folder exists. The error messages begin with "Exception:Accessing Log File" and "Exception:Accessing Log Queue" exactly as before.